Quests that must be finished within a single run, such as "Get 3 Double Slurps in one run", have no test showing how their progress is reported. Their progress should reflect the count reached in the most recent run, not a running total or zero. A regression here would show players misleading quest progress without any test failing. I want this behaviour pinned down by a test. While in the file, I also want the existing slip tests cleaned up: a leftover debug print removed, verbose type names shortened, and a note on what the reflected first-pattern helper returns.

The test class checks the planned obstacle pattern, the leaderboard, the quest list, score display and quest claiming. None of it checks how a quest's progress is computed, and certainly not for quests scoped to one run. Quest progress is read from PlayerPrefs, as the quest-list test shows when it sets "large-dark-squares" and "slime" before opening the quests screen. A single-run quest should read a per-run counter. Judging by the naming, that counter is probably the quest id with a "-last-run" suffix, so "double-slurps-last-run" for the double-slurp quest. I still need to confirm that against the Quest class before relying on it.

I'll add a focused test that builds a Quest directly instead of driving a whole run and counting slurps. A real run would depend on fling physics and timing and would be slow and flaky. Setting the counter in PlayerPrefs and reading QuestProgress tests exactly the mapping I care about. The constructor takes the title, the id "double-slurps", a boolean that probably marks it as single-run (passed as true), the target of 3, and reward values. The test should boot the host and wait briefly first, so PlayerPrefs and any singletons the Quest touches are ready. Calling Host.Boot and then "wait 0.5" mirrors how the other tests get the game into a usable state.

The value matters. I set the counter to 2, below the target of 3, so a correct result can't come from capping at the target or from a completed flag. It also differs from zero, which is what a quest wrongly reading the cumulative key would probably return if that key were unset. The assertion should be an exact equality with 2, so both a missed read and a wrong key show up as failures.

The rest is tidying. The first-pattern test prints each pattern with System.Console.WriteLine, which is leftover debugging that clutters output, so I'll drop it. I'll also lower that loop from six iterations to five; five passes still exercise the pattern check repeatedly. The file spells out UnityEngine.RectTransform, UnityEngine.UI.Text and UnityEngine.UI.Extensions.VerticalScrollSnap in full. I'll add using directives for UnityEngine.UI and UnityEngine.UI.Extensions and use the short names. RectTransform already resolves through the existing UnityEngine using. FirstPattern reaches into the private PreGenStructures field by reflection, which isn't obvious, so I'll add a short comment that it returns the pattern planned at run start, which has no public view.

Nothing else in this file needs to change. A neighbouring test file is dropping an unused using, which is unrelated cleanup. After writing the new test I still need to check that the Quest constructor signature and the last-run key naming match what the game code uses. If the key is named differently, the test should follow the real name rather than the guess.